In the player car script, the two private fields that hold the scaled-down difference applied to top speed and acceleration at startup are named new_s and new_a. Those names don't say what the values mean. Rename them so the startup tuning math reads clearly, with no change in behaviour.

At startup, after looking up the controller, the script takes the gap between this.base_max_speed and max_speed and scales it by 0.62. It then sets base_max_speed to max_speed plus that scaled gap. Acceleration works the same way: the gap between max_acceleration and 0.0045 is scaled by 0.75 and added back to 0.0045, and the result is printed. The fields new_s and new_a hold those scaled gaps. Their names suggest a new speed and a new acceleration, when each is really an extra amount added on top of a baseline. I'm calling them speed_bonus and acceleration_bonus.

This is a pure rename. The arithmetic, the 0.62 and 0.75 factors, the 0.0045 baseline and the print stay exactly as they are. Both fields are private, so outside callers can't reference them. I should still search the rest of this file for any other use of new_s or new_a and rename those too. Nothing new needs a test. The only check is that the file compiles and the printed max_acceleration is unchanged.